The parser logging code holds short-lived temporary variables that add noise without adding meaning. The project is doing a readability pass across its Unity scripts, and the event-capture and serialization code here should read more directly. Its output and behaviour must stay exactly the same.

In the ParserEvent constructor, I assign DateTime.Now to a local named localDate only to format it once with the "o" specifier. In ParserLogger, each event goes through JsonUtility.ToJson into eventJson, which is appended to parserJson and then never used again. Both locals are single-use. Inlining them removes a line each and keeps the intent just as clear. This fits the cleanup going on in the controller and affordance loader, where redundant ToString calls and throwaway variables are being collapsed or renamed.

The timestamp is still read once per constructor call, and the format string is unchanged. The loop still appends the JSON and then a comma for every event, so the trailing comma and the rest of the string building behave as before. I am deliberately not restructuring the concatenation, for example with string.Join or a StringBuilder, because that would risk changing the output. A useful test logs a few events and checks that the serialized string matches the earlier format, including its separators.